Device-line state updates in the mass-operation blinking flow, and similar UI updates in other controls, are meant to go through our own Invoke extension helper for controls. The way they are written now, a call like m_Control.Invoke(() => ...) may quietly bind to a different Invoke method, for example an Action overload that Control provides itself. That would bypass our helper's behaviour. Every one of these call sites should reliably use our helper.

In StartBlinking, every supported device is first set to Queued through m_Control.Invoke with a lambda. Each device is then set to InProgress or Failed depending on whether commandProvider.StartBlinking() succeeds. On the stop path, it is set to Finished or Failed depending on StopBlinking(). All of these rely on extension-method syntax. C# looks for a matching instance method before it considers extension methods, so if Control has an applicable Invoke overload that takes a delegate, that overload probably wins. Our helper would then never run, and whatever it adds, such as marshalling rules or handling of a disposed control, would be skipped without any warning from the compiler. I still need to check exactly what the helper does differently.

The fix I want is to call the helper explicitly as ControlExtensions.Invoke(control, ...). The binding then cannot drift, and the lambda bodies and the state transitions stay exactly as they are. Casting the lambda to a specific delegate type would be fragile and less clear. The same pattern shows up in the mass-operation runner, the command report, PowerConfig, the load-profile, waveform, tree-explorer and cockpit controls, so I'll change all of them, including the anonymous delegate forms. I should also search for any remaining .Invoke(() calls on controls. A test should run StartBlinking from a worker thread and check that each line ends up Queued, then InProgress or Failed, with the update going through the helper.